The application-data class stops compiling once it also uses the Lanrovel.Engineering namespace, because the read-only collection type of its file-list and file-info properties becomes ambiguous. It needs to build again so archives written by the program's own writers can be read back and tested.

ApplicationDataFiles, ApplicationDataAbstractFiles and FileInfo are declared with a bare IReadOnlyCollection. The class already uses IDictionary, so System.Collections.Generic is imported. Reading archives now needs the service locator and related types from Lanrovel.Engineering. That namespace probably defines its own IReadOnlyCollection, so the bare name becomes ambiguous and the build fails. The type these properties are meant to return is probably the Lanrovel.Engineering one, which the provider interface likely declares. I still need to check that the interface members match, or the implementation won't satisfy it.

I could drop a using or add a type alias at the top. Dropping System.Collections.Generic breaks IDictionary, and an alias changes how every other use of the name in the file resolves. Writing Lanrovel.Engineering.IReadOnlyCollection in full at the three declarations is local and clear. The getter bodies stay as they are, including the branch that returns null. A test should build an .lda through the device application builder and check that ApplicationDataFiles and FileInfo can be enumerated with LINQ. It should also check the ident, firmware version, application credit and file names that come back.